The result dialog and the period dialog each get an empty message map of their own, but that map has no base. Because of this, commands that neither dialog handles itself, OK and Cancel in particular, reach no handler, and pressing them does nothing. Each dialog's map should chain up to the standard dialog's map. MFC's usual lookup, which searches the map and then each base map, should then find the default handlers and close the dialog with the right result.

Right now EmptyMessageMap allocates 32 zeroed bytes. It points the entry list at offset 8, so the list is only the zeroed end entry, and it leaves the first pointer-sized field, the base-map getter, at zero. MFC's lookup walks the map's entries and then calls that getter to move up the chain. A null getter ends the search at once, so IDOK (1) and IDCANCEL (2) are never found, even though CDialog handles them. The fix is to make that first field point at CDialog's own map getter. The native getter is exported as DialogGetThisMessageMap, so I import it with a stdcall DllImport and wrap it in a delegate typed GetBaseMessageMap. I store the function pointer with Marshal.GetFunctionPointerForDelegate.

The delegate has to be a static readonly field so it stays rooted for the life of the process. If it were a local, the native thunk could be collected while the map still points at it. Field order matters too. resultDialogMessageMap and periodDialogMessageMap are initialised by calling EmptyMessageMap, so the delegate field has to be declared before them, or it is still null when they read it. The test should rebuild MFC's lookup: search the entries for message 0x111 with a matching id, and if none match, follow the base getter. It should then check that command 1 on the result dialog sets the dialog result to 1, and command 2 on the period dialog sets it to 2.